The excursion confirmations selection control still filters transactions by an excursion entry type from an older, separate enumeration. Other reports and forms (the attendance-by-class report, global mark absences, daily roll by school, global session type) are moving to one shared set of entry-type values, so this control is out of step with them. All three of its queries should use the same shared entry-type value those screens use for fee-generating session rows: the family picker list, the legacy Transactions report and the AccountTransactions report. Otherwise this control and the other screens may not agree on which rows count.

The control builds three SQL strings. The first fills the family list with a DISTINCT select of family name, ID and FamilyGUID from AccountTransactions joined to Families. The second is the older report path over Transactions, joined to Sessions and Classifications by integer IDs. The third is the newer path over AccountTransactions, joined by GUIDs. Each one filters with EntryType equal to clsEnums.ChildEntryTypes.Excursion and a YearWeek range. The two report queries also LEFT JOIN a second copy of Classifications on ExcursionID or ExcursionGuid to get the excursion name.

The cause is that this control is the only one that still reaches into clsEnums.ChildEntryTypes. The screens that change with it are dropping their own local names, such as enmTransactionType.ATT, SessionEntry.Child, EntryType.Booking and TransactionEntryType.Attendance, in favour of EntryTypes.Fees. Classification, centre and care-type constants are being tidied the same way. If this control keeps the old enum, it either stops building once that class goes, or it keeps filtering on a value the other screens no longer use. So I am replacing the constant in all three places with EntryTypes.Fees.

The three queries have to change together. The family list decides which families the user can pick, and the report queries decide what gets printed. If only some of them used the new value, a family could show up in the picker and then print nothing, or print data for families that never appeared in the list. The YearWeek BETWEEN bounds, the joins and the ORDER BY clauses stay exactly as they are. Only the entry-type literal changes.

I am not adding a separate excursion constant to the shared enum. The other screens treat a fee-generating session row as EntryTypes.Fees, and the excursion itself is identified by the ExcursionID or ExcursionGuid column, which the two report queries already join on. I am also not rewriting the concatenated SQL as parameterised queries here. The rest of the file builds its SQL the same way, and that is a separate job.

The main thing to check is whether the old Excursion value and Fees are the same number. If they differ, the filter now matches every fee row in the range, not only excursion rows. Because Classifications_1 is a LEFT JOIN, rows with no excursion would come through with an empty Excursion column, and the family list would offer families with no excursion at all. I need to look at the enum values and the data before assuming the output is unchanged. The other files in this set, such as the frmGlobalMarkAbsencesCCS imports, probably need a build to confirm that every caller resolves the new names.

A test should seed AccountTransactions with a fee row that has an excursion and a fee row that has none, in one family within the week range, plus a row outside the range. It should then check which families the picker lists and which rows each report returns. The legacy Transactions path needs the same check against its ID-based joins.